The `DataFormat` enum carries a pile of alias names, such as `Wav`, `Tiq`, `bitfields` and `Native`, that map onto the same three underlying values. This makes the save and restore code confusing to read. The shared enums should keep one clear name per format, and every caller should use those names.

In this file the save path switches on `DataFormat.bitfields`, `DataFormat.Tiq` and `DataFormat.Wav`. The restore path rejects anything that isn't `DataFormat.Wav`. Those names are only aliases. In the shared enum, `bitfields` equals `Export`, `Tiq` equals `Legacy`, and `Wav` equals `Internal`. So the behaviour is correct, but the names don't say what the formats are. Once the aliases leave the enum, this code won't compile until it uses the canonical members.

I'll map each alias to its target. `bitfields` becomes `Export`, keeping the CSV-extension branch. `Tiq` becomes `Legacy`, still throwing "iqt file save not supported". `Wav` becomes `Internal`, and restore still accepts only `Internal`. The underlying values don't change, so behaviour is identical. Other callers need the same treatment, including the server code that passed `SDBMatlab`, which has no canonical equivalent and needs a deliberate choice. Any remaining uses of the old names probably still need a look. A test should confirm that restore rejects `Legacy` and `Export`, and that saving `Legacy` still throws.